In ClampPosToTrack, the local passed as the second ref argument to GetNearestPointOnSpline is called `distance`, but it is not the distance to the spline. The misleading name invites misuse. It should be named for what it holds, matching the other call sites of that method, with no change in behaviour.

ClampPosToTrack starts nearestT at tMap[n] and calls centreSpline.GetNearestPointOnSpline twice inside a window of half a unit either side of startT. It passes two refs: nearestT and a float named `distance`, initialised to 0. Nothing later in the shown code reads `distance`, so its only job is to carry state between the two iterations. In the mesh-building code, the same argument slot is being named `lastDeltaSplineStep`, next to `warmUpTime`. That strongly suggests this value is the last step size the search took, not a distance. Someone reading `distance` here could easily try to use it as the gap between pos and the spline, which would be wrong.

I am renaming the local to `lastDeltaSplineStep` so all call sites agree. I keep the 0f initial value, even though the other call site starts its own at -1f. Changing the seed could change how the search behaves, and this should be a pure rename. The type, the argument order, the two-pass loop and the ±0.5 window all stay as they are. A check should only confirm that clamped positions come out identical before and after.